In the QSFP-DD user controls, a failed I2C read or a bad index is silently swallowed by empty catch blocks. The user sees nothing, and in some paths host monitoring stays paused. Failures should be reported to the user, and host traffic should always resume.

In this control, the first try block calls monitorControl(false) only after the work succeeds. If anything throws, the empty catch (Exception) discards it. The monitorControl(false) that follows a monitorControl(true) never runs, so host polling probably stays suspended and the user gets no feedback at all. The later catch around the switch near line 523 is also empty. The labels below it still refresh from whatever the running totals hold, which can show stale numbers with no warning.

I'm making the catch balance the call with monitorControl(false), using the same null check already in use. It then shows ex.Message in a MessageBox with the "QSFP-DD-CNT Gen2" caption and an error icon. A finally block would also balance the call, but the sibling control follows this same catch-based pattern, and I'm keeping the two consistent. The switch catch only needs the message box. A test should force an I2C failure and check that monitorControl(false) fires exactly once and that the error is shown.